The popup window carries a separate background sprite, scaled to 8 by 5, which the scene builder creates and PopupManager keeps a field for. The popup should work without that extra background layer. Remove it, along with the unused reference to it, so the scene setup and the manager stay simpler.

GameScene builds the popup by hand. It places the PopupWindow sprite at (0, -1.5, -5). It then adds a child sprite named "Background", scaled to (8, 5, 1), and stores its SpriteRenderer in PopupManager.Background. The title, message and buttons are siblings under the window, pushed to z -0.1 so they draw in front. I want to drop the background layer. That means removing both its creation in the scene builder and the public Background field on PopupManager, so that no one can assign or read it any more.

Before deleting the field, I need to search for other uses of PopupManager.Background. Something might tint or resize it, or a saved scene or prefab might still serialize it, and that would need cleaning up. Without the child, the window sprite itself is probably what the popup shows behind its text. A check should confirm the popup still opens, shows its title and message, and handles clicks on Yes and the other buttons.